Every class deriving from AL4_object, C_Alien_windows among them, declares its own typed Write and Do properties. The compiler warns that these hide inherited members. I want a build without those warnings, with the hiding made explicit, and no change in how the properties behave.

C_Alien_windows exposes Write, which casts the inherited write field to C_Alien_windows and has a setter. It also exposes Do, which casts DO to Methods_C_Alien_windows. Both names probably also exist on AL4_object or one of its ancestors. That means the compiler reports CS0108 for each one, and does so across all the classes built this way: C_Jpeg, C_Vector, C_Basic_types, C_In_file_config and others.

Turning these into overrides is not practical. Write has a setter, so an override could not narrow its type. Renaming them would break callers such as w.Do.M_Set_r or r.Write.F_Section. Marking both properties `new` states that the hiding is intended and keeps every call site as it is. One edge case stays as before: code that holds only an AL4_object reference still reaches the base member rather than the typed one. The same edit has to go into every sibling class. A build with warnings treated as errors, together with the existing tests that call Write and Do, should confirm that nothing else changes.